Row heights for wrapped or rotated text need the height of one line of text in each cell format's font. The wrapped height calculator asks the Excel metrics code for that height, but the metrics code cannot give it yet. It should return Excel's pixel-rounded line height, so that autofit row heights match what Excel shows.

The metrics class already converts default column widths in characters into 1/256-of-a-"0" units. It has nothing that turns a TFlxFont into a row height. WrappedHeightCalculator.CalcWorkbookFont fills lineHeightInWorkbook per cell format by calling ExcelMetrics.GetFontLineHeight. That value has to follow Excel's rule. Take the font family's cell ascent plus descent and scale it from em units to pixels at 96 dpi, using Size20/20 points. Round that up to whole pixels, add 2 pixels of padding, and return the result in 1/20 pt, where 1 pixel is 15.

I read the metrics from the FontFamily design units rather than measuring rendered text, because the ascent and descent are what Excel rounds. A font name that is not installed makes the FontFamily constructor throw ArgumentException. In that case I fall back to GenericSansSerif. The family is disposed either way.

A test should check that a known font and size give the expected multiple of 15, and that a missing font name gives a value instead of throwing.